The campaign transaction has a private helper whose name misspells "Campaign" as "Campaing". Both the call site and the comment that points readers to the helper repeat the misspelling. Searching the code for "Campaign" therefore misses it, and the name looks careless. The helper should be spelled correctly everywhere it appears, with no change in behaviour. This fits a wider cleanup of misspelled identifiers.

Today the select-by-id path sets KampanyaUrunKaynak from the kampanya_urun_kaynak flag. It then calls GetCampaingProducts with urun_grup_id, that flag and the request header to fill KampanyaUrunleri, and calls GetPromotionProducts for PromosyonUrunleri. The comment above the call sends the reader to GetCampaingProducts by that same misspelled name. The method is private, so every caller probably lives in this file. A search of the project for the old spelling is still worth doing to catch stray references in comments or reflection-based lookups. I plan to rename the method and update the single call and the comment together. Renaming only the method would break the build, and leaving the comment alone would point readers at a name that no longer exists.

I am leaving the method's body, its parameters (id, urun_grup_mu, header) and its ObservableCollection return type exactly as they are. The existing note that SeciliUrunGrup and None are never restored stays untouched, because this work is only about the name. A separate spelling fix renames MevuctMesaj to MevcutMesaj in the FarmaInbox provisioning code, and I am treating both as one cleanup. There is no behaviour to test. A successful build is enough, and any existing select-by-id test should still return the same products.